The results chart slowly drains GDI resources. Every line, point set, axis and text label creates a fresh brush and font that are never released, so repeated repaints on the device pile up handles. A rotated label that would stick out past the left edge of the chart also gets pushed to the wrong spot, instead of sitting flush against the edge. I want repeated drawing to stop leaking, and left-clipped labels to land just inside the chart. This matters more now because the chart is being reworked to show the whole expected weight band even when every weight lies outside it.

Today the drawing class keeps a single `Pen` and only changes its `Color`. The brush is handled differently. `DrawPixels`, the line routine, `DrawText`, `DrawAxeX` and `DrawAxeY` each replace `_B` with a new `SolidBrush` and drop the old one without disposing it. In the text routine, the font `f` built for each string is also never disposed, in both branches. On a compact device that leads to handle exhaustion after enough repaints. I will treat the brush the same way as the pen: type the field as `SolidBrush` so its `Color` can be set, and reuse that one instance. This is simpler than creating and disposing a brush per call, and every caller already passes `_B` along to the drawing helpers. For the font, I dispose `f` right after the optional `DoDrawRotatedString` call, and before the early `return` in the first branch, so both paths release it.

The clamping bug is a wrong-bound error. When `newX + boundingRect.MinX < 0`, the code sets `newX` to `MaxX`. That only gives the right answer when the rotated bounds happen to be symmetric. What it needs is `-MinX`, which puts the text's left extent exactly at 0. The right-edge check that follows still runs on the adjusted value, so a label that is wider than the chart still gets handled there. `isOutOfBounds` is still set the same way, so the decision between skipping the label and drawing it under `autoAdjust` does not change.

This file does not cover everything. The band-visibility behaviour comes from scale changes elsewhere. A test there checks that the green band's top and bottom edges sit a few pixels inside the bitmap for weights of 45 and 110 kg. For this class, a useful test draws a rotated label near x = 0 and confirms it starts at the left edge.